The requirement display throws a null reference error when a requirement names a skill that has no skill template. The popup then stops filling in. It should still show the level text and simply leave out the icon and destination for that unknown skill.

In the skill branch, the code looks up the template with SkillTemplateManager.GetTemplateByName(m_goalId) and never checks the result. A comment even notes this. After filling m_quantity.text with the level line, it reads skillTemplate.Icon for m_iconTex.mainTexture and then the category, so an unknown skill name crashes there. I will replace the comment with one saying that a null template leaves the icon and destination unset. Then I will break out of the case right after the quantity text is set. Everything that follows depends on the template, so one early exit is clearer than guarding each use separately.

PlayerManager.GetSkillLevel still receives a possibly null template before that point. I need to confirm it tolerates null. The same missing-template case is being handled elsewhere: GetSkillNameKey falls back to the skill id, and PopupErrands guards its category switch. A test should use an unknown skill id and check three things: no exception, the level text still appears, and the icon texture is left untouched.